The magic shot locks onto any enemy its search finds and keeps firing at it. It ignores its minimum and maximum range, so it aims at enemies too close or too far. It should only pick, and only keep, targets strictly inside its range band.

Right now the update loop calls FindTarget only when target is null. FindTarget walks the colliders it finds and assigns each one in turn, so the last one wins whatever its distance from gunPos. Once target is set, nothing ever clears it because of distance. The range array, with a lower bound in range[0] and an upper bound in range[1], probably does its job elsewhere but plays no part in picking or dropping a target.

I'll fix both ends. In the update, before the null check, I measure the distance from gunPos to the current target. If it is at or below range[0], or at or above range[1], I clear target so FindTarget runs again in the same frame. In FindTarget I assign a collider only when its distance is strictly between the two bounds. That keeps the two checks exact inverses, so a target sitting right on a boundary is never picked and then dropped.

The last-match-wins behaviour stays as it is, which matches the existing comment. If nothing is in range, target stays null. What happens downstream when target is null still needs a look. setTarget can still hand over an out-of-range object, and the next update will clear it.

A test should place enemies inside, below, exactly on, and beyond the bounds and confirm which get chosen. It should also move a locked target out of range and confirm it gets replaced or cleared.